The negentienmaal exercise form does not work. Picking a set from the menu puts nothing on screen. Clicking the digit buttons marks no answers, no score is counted, no sound plays, and the form never moves on to the next exercise. What should happen: a menu choice starts that set on a clean sheet, with the student's name in the prompts. Right and wrong answers should be counted, with sound when it is switched on. The next exercise should follow after a short pause, and the worked example should appear after a mistake. Until then the form cannot be used at all.

The form keeps all of its state in labels. Each set has a counter, lbTel1 to lbTel6. The digit handlers advance a counter one step and raise the one-shot flags goedx or foutx, along with marks such as goed1, g1 or fout1. The menu items are meant to put "1+" into one counter as the start signal. Timer1500_Tick already exists and begins by disabling its timer, but nothing connects it to its timer. The digit handlers, the menu handlers and the author-panel handlers have no Handles clauses either. Nothing ever reads "1+", goedx or foutx. So every click is inert, and a set can neither start nor score.

I will keep that design and add a single polling handler on Timer100 that reads the labels on every tick. Each menu handler could set up its set directly, but the digit handlers already signal through visible flags, not through calls. A central tick lets me handle starting, scoring, sound and timing in one place without reshaping dozens of digit branches. I also add Handles clauses to Timer1500_Tick and to the digit, menu and author handlers, so the events actually reach them.

On a "1+" the tick first clears everything. It hides the panels and marks, resets the boxes to blank or "?", sets Goed, Fout, Totaal and op and their labels to zero, and rebuilds the raad prompts with tbNaam.Text. Only after that does it pick the set. It sets the counter to "1" and shows Panel1 with the first sum for sets 1, 2, 4 and 5, or Panel2 with the first list line for sets 3 and 6. Set 5 blanks Klik10, because a step there never needs a ten. The tick also keeps the panels in position and puts focus in tbNaam while the name is empty.

Order matters in the scoring part. The sound has to be chosen while goedx or foutx is still visible, and only if aan is showing. Only then are the flags hidden and the scores updated through GoedScore, FoutScore, TotaalScore and OpScore. If I hid the flags first, no sound would ever play. A finished list line (g2 or g3) enables Timer4000, and any other right mark enables Timer1500. KlikX covers the digits during the pause, so a stray click cannot advance a counter early.

There are some edge cases. In the first step the 0 of the tens goes through Klik0, which writes no box, so fac2e is filled with "0" once goed2 shows. After the tenth list line, lbTel3 and lbTel6 reach "101". I turn that into "101-" so Timer4000 can tell it must clear the list and begin from the top, which is what the design intends; its handler still needs a look to confirm it. Every digit branch that accepted "101" must now accept "101-", and that includes the lbTel6 branch in Klik9_Click. The example text after fout1 depends on which counter is not "0", checked in the order lbTel1, lbTel4, lbTel2, lbTel5. Sets 3 and 6 get no example.

The tests should drive the form as a user would: click, then tick Timer100, then tick whichever of Timer4000 and Timer1500 is enabled. They should pin down four things. Entering a name starts set 1 with "2 x 21", fac1e "2", fac2t "?" and the name in raad0. Switching menus resets the counters and scores. A full run of correct digits for each set counts only right answers. The lists of sets 3 and 6 wrap around after ten lines and keep accepting answers.